The GetKeyPoint declarations in the SolidEdgeFrameworkSupport (and SolidEdgePart) interop interfaces type their key point type out-parameter against SolidEdgeFramework.KeyPointType. Callers want it typed as the KeyPointType enum in SolidEdgeConstants, consistently across every interface that exposes GetKeyPoint, so code using the constants enum compiles without casts.

Right now this interface's GetKeyPoint, DispId 16386 with PreserveSig and InternalCall and MethodCodeType.Runtime, returns x, y, z, a KeypointType typed as SolidEdgeFramework.KeyPointType, and an int HandleType. The same signature repeats across many interfaces in SolidEdgeFrameworkSupport and at least one in SolidEdgePart. I am moving the parameter type to SolidEdgeConstants.KeyPointType because that is the enum callers probably work with. I am changing only the type reference. The DispId, the attributes, the parameter order and the int HandleType all stay as they are. If the two enums share the same underlying values, the COM marshalling should not change, but I still need to check that.

I have to apply the change everywhere GetKeyPoint appears, or the declarations will disagree. One declaration spells the type with a global:: prefix, and another uses a HandleType enum instead of int. Both keep their own style and change only the namespace. I also need to find any remaining references to SolidEdgeFramework.KeyPointType, including in files I haven't opened. A test should compile a call that receives a SolidEdgeConstants.KeyPointType.